Several part-object classes in the version-up code decide whether a file predates 1.8.0, and each writes the "less than" result of the version comparison under a different name (OLD, Older, Smaller, Less, LESS, LesserThan). One class also calls the comparison through a different form. They should all test the same condition in the same way, so the project builds and every reader and writer agrees on which files use the old layout. A mismatch between a read path and its write path would corrupt converted projects, especially the password-group split and layer order.

In this class, four places ask whether oldVersionNo is below "1.8.0": the primary data range read, UpdateLayerOrder, GetLayerOrder, and the write path. Each compares WindOINV3.CDC.Helper.CompareVersion against WNVManagerConstants.VersionCompareResult.OLD. The comments depend on these tests agreeing. The read fills primaryDataRangeStruct and splits the single password group, the two layer methods must use the same test, and the write takes the groups from primaryDataRangeStructNew. The sibling classes do the same check but name the enum member Older, Smaller, Less, LESS or LesserThan, and one uses oldVersionNo.CompareVersion(...). It is unlikely that all of these exist on one enum. Either the build fails, or classes rely on members whose meaning I would have to check one by one.

I will use one spelling, IsLess, with the Helper.CompareVersion call form everywhere. I still need to confirm that this is the member VersionCompareResult really defines. I could add every variant to the enum as an alias, but that would hide the inconsistency and let new spellings creep in. One name in every file is easier to grep, and it makes the "all methods agree" rule checkable by eye. The order of the arguments stays oldVersionNo first and "1.8.0" second, so the meaning does not flip. Exactly 1.8.0 must still take the new layout, since only strictly lower versions count as old. I also need to search the rest of the project for any remaining variant spellings, and for the extension-method form, outside the files I touch.

A test should load a pre-1.8.0 file, for example 1.7.x. It should check that the old layout is read, that the password group is split into display and input groups, and that layer order comes from the old struct. It should check that a 1.8.0 file takes the new path. A write-then-read round trip for both versions should give the same values.